When the PAIN001 file cannot be compressed before upload, the upload job crashes with an ArgumentNullException from the Base64 conversion. It gives no usable result code. The job should fail cleanly instead, report a fatal ISP error with a clear description, and skip the upload, so that operators see why the batch failed.

Right now GetPain001UploadRequest fills responseFileBytes only when compression succeeds and the compressed file is read back. If compression fails, the bytes stay null, and the next line passes them straight to Convert.ToBase64String. That throws ArgumentNullException, and the existing comment already says so. The exception unwinds through the job, and the caller never sets a status or result code. I want the helper to return null when it has no bytes, so it never builds a request with an empty payload. The caller then checks for null right after the call and returns before UploadTask runs. It sets result.Status to ExeStatus.IspFatalError, ResultCode to 1 and a description saying the PAIN001 file could not be compressed.

I could throw a specific exception instead. But the caller already reports failures through the result object, so a null check fits that pattern and keeps the exception out of the flow. I also need to confirm that no other caller of GetPain001UploadRequest uses the return value without checking for null. A test should force compression to fail and assert three things: the result status, the result code, and that UploadTask is never called.